The printer-control view model fails in two ways. Building the "return URI" crashes when the view model was created without a logger, and that happens in two places. The onboarding check also hands the onboarding type back to the caller when onboarding is not needed. It should only do so when onboarding is needed. Callers end up routed wrongly, and logger-less setups throw.

Two URI-building methods end by calling _logger.LogExit with the assembled Uri. Other spots in the class, such as the "we cannot navigate to Home" error, already use _logger?. The first method even carries a comment saying the unguarded call throws when no logger was supplied. So a null logger is clearly an allowed state, and these two calls are the outliers. I'll switch both to the null-conditional form and keep the returned Uri the same, so a missing logger just skips the exit log. Adding a null-guard in the constructor or requiring a logger would go against how the rest of the class treats _logger. I'll reword the stale comment to match.

In the onboarding method, _helper.IsOnboardingNeeded sets onboardingType through its callback. The branch then checks !onboardingNeeded before invoking returnOnboardingType and logging that Home cannot be reached. That is backwards, because the type and the "cannot navigate to Home" message only make sense when onboarding is needed. I'll flip the condition and fix the comment. The method's other branches and return value still need a look to confirm they agree. Tests should build both URIs with a null logger without throwing, invoke the callback only when onboarding is needed, and not invoke it otherwise.